Evenly distributing a row of items that rises in one direction while falling in another, for example x increasing as z decreases, puts the items in the wrong places. The row should be fitted along its own 3D slope so spacing follows the line.

The axis fit builds a covariance matrix from the centers and runs 20 rounds of power iteration. The iteration always starts from the normalized vector (1, 1, 1). For a row running along (1, 0, -1), that start vector is orthogonal to the true principal direction. Multiplying by the covariance matrix never brings that direction back in, so the iteration settles on the wrong axis. A fixed start of any other kind would fail the same way for some other slope.

Instead, I start from the covariance column with the largest diagonal entry (sxx, syy or szz). That column is the matrix applied to a basis vector, so it is built from the data and probably overlaps the dominant eigenvector whenever any spread exists. I am keeping the iteration loop as it is. The test pins a falling row, (0,0,4), (1,0,3) and (4,0,0), and checks that the middle item lands at (2,0,2).